When the boot screen is built in the test scene setup, it shows no loading or downloading icons, even though its text is laid out beside them. When a car is built, its touch D-pad has no arrow textures. Both the boot screen and the D-pad should get their real icons from the resources. Without them these screens are set up incompletely. The D-pad in particular may fail to draw or take presses. That matters now that tests drive the car with the D-pad chosen from the pause menu.

Right now BuildBoot only creates the GoogleDownloadObb object and leaves its m_loadingTextures and m_downloadingTextures unset. The car builder adds a TouchDPadControl and throws away the reference, so its four arrow textures are never assigned. The real prefabs would probably have these set in the inspector. This scene setup has to do it by hand or the components run with null textures. For the D-pad, I suspect that affects where presses land or whether drawing errors. That matters because the new driving tests press "Down" after picking the D-pad in the pause menu, and they also hold the D-pad while tapping ram.

For the car I keep the returned component as dpad and assign m_dPadUpTexture, Down, Left and Right through the existing Tex helper with the Hud-prefixed names. That matches how the rest of the car is wired. The boot screen isn't built with Tex. I load GuiIconLoading and GuiIconDownloading through Resources.Load as Texture2D and wrap each in a one-element array, because the fields are arrays. I still need to check that those resources are registered wherever the other textures are, or Resources.Load returns null and nothing changes. The tests should pin down a few things. A D-pad chosen in the pause menu must be enabled and move the car after Resume. A held D-pad must keep the throttle up while ram is tapped. The boot screen should come up without errors.